The research system's per-object pass, where each entity carrying an ObjectId is matched against research affects and worker roles, is being moved into an explicit batch job. Its body, ResearchSystem_LambdaJob_1_Job, does not yet hold the maps, command buffer, citizen-view helper, type handles or per-role component lookups it needs, so it cannot be created and run. It needs to carry that data so research effects reach matching objects and workers by role in the same way as before, and so the system builds and behaves as it does now.

ResearchSystem_LambdaJob_1_Job already declares IJobEntityBatch and contains OriginalLambdaBody, which takes an entity and its read-only ObjectId. But the struct has no instance state. Anything the body reads, such as the prefab and affect maps, the citizens view utility, the command buffer and the worker-role checks, has nothing to read from. The system is being rewritten so that its lambdas become concrete jobs: the cost-refresh lambda becomes an explicitly scheduled job, the affect-map build becomes a job, and a dedicated ObjectId query is created in OnCreate. This struct is the piece still missing its data.

I am giving the job the state it needs directly. It gets both NativeParallelHashMap<int, Entity> maps and the CitizensViewUtility, all marked ReadOnly, plus an EntityTypeHandle and a read-only ObjectId ComponentTypeHandle so the batch can walk its chunk. It also gets a read-only ComponentDataFromEntity for Worker and for each role (BerryPicker, Gravedigger, Woodcutter, Farmer, Builder, Doctor, Fisher, Forester, Researcher, Steelmaker, SoulBlacksmith, StoneCutter, InnKeeper, WorkShopWorker), and one for ObjectId so other entities can be looked up. The EntityCommandBuffer is the only field left writable, because the body records changes through it. Since it is a plain buffer and not a parallel writer, the job probably has to run single-threaded, with Run or a non-parallel Schedule.

Next, the call site has to fill every one of these fields, passing GetComponentDataFromEntity<T>(true) for each role and type handles taken from the system, and run the job over ResearchSystem_LambdaJob_1_Query. I still need to check the Execute method that feeds OriginalLambdaBody. A test should check that finishing a research updates the right objects and workers for each role, including objects without a worker component, and that the ReadOnly markings cause no safety errors.